Deserializing a CheckRadioFinish condition through its MemoryPack wrapper does not read the radioId value from the serialized data. It copies the field from whatever object the wrapper already holds. The deserialized condition should carry the radioId that was written to the stream.

Right now the deserialize path looks up the "radioId" field through ReflectionHelper.TryGetField. When that succeeds, it sets instance from value.GetValue() and reads the field back off that existing object with __field.GetValue, then assigns it to value.___radioId__. Nothing is taken from the reader, so the serialized radioId is ignored. If the wrapper holds nothing yet, the code probably casts a field read off null. Either way the round trip loses data.

I'll build a fresh global::Beyond.Gameplay.CheckRadioFinish inside the lookup branch and attach it with value.InitInstance before touching the property. That order matters, because the ___radioId__ setter presumably writes into the attached instance. Then I'll read the value with reader.ReadPackable for Param<string>, falling back to a new Param<string> when the stream yields null. When the lookup fails, instance stays null and the later InitInstance(instance) call still attaches null. That also means the stream isn't read on that path, which I need to check against the serializer side. A test should round-trip a condition with a known radioId and check the value survives, and also cover a null radioId.